After moving to a newer MudBlazor release, the organisation-assignment component no longer compiles: the theme palette property it reads the colours from is no longer available. The appbar background and each organisation tile's primary colour should still come from the organisation's configured light theme, as they did before, so the org picker keeps its branding.

Today `BackgroundColor` reads `ClientConfig.Theme.Palette.AppbarBackground`. The method that builds each organisation's logo and colour reads `clientConfig.Theme.Palette.Primary` from the config returned by `AlsalioPortalService.Configuration.ClientConfig(orgCode, Navigation.BaseUri)`. In the MudBlazor version we now target, the theme no longer exposes a single `Palette`; it splits colours into light and dark palettes. The app uses only light colours, so I point both reads at `Theme.PaletteLight`. The appbar keeps using the cascaded config of the current organisation and the tiles keep using each listed organisation's own config. I am not adding dark-mode handling, because nothing here switches modes and that would be new behaviour. Other places that read `Theme.Palette` probably need the same switch, and I still need to check them.

In the selection handler, `OrgList.FirstOrDefault(...)` is stored as `LoginDataDto.LoginOrgUser?` and then passed to `OrgList.IndexOf`. I drop the nullable annotation so the local has the list's element type. Depending on whether `LoginOrgUser` is a class or a struct, and on the nullable context, the annotation probably causes a warning or a type mismatch in the build. The match-by-`OrgId` logic stays unchanged. A test should check that the tile background equals the organisation's light primary colour, and that the appbar uses the current config's light appbar colour.